Uploads to Aliyun OSS fail once the temporary STS credentials expire. Today a token is fetched only on the first upload, and the OSS client keeps using whatever credentials it was first built with, even after new ones are obtained. Uploads should keep working across credential expiry, without restarting the app.

Right now UploadFile calls Init only when init is false or config is null. After the first successful token, it never fetches again, even when config.Expiration has passed. Separately, client is built once from the first config and reused, so even if Init replaces config, the OssClient still holds the old AccessKeyId, secret and SecurityToken. Two fixes are needed. First, treat an expired config like a missing one by comparing config.Expiration.ToUniversalTime() with DateTime.UtcNow, so that local-time and UTC values compare correctly. Second, remember which config the client was built from and rebuild the client when that reference differs from the current config.

Tracking the config reference is simpler than hooking the rebuild into Init, and it fits the code's lazy construction. It relies on Init assigning a new AliyunConfig object rather than mutating the old one in place, which I should confirm. Expiry with no margin means an upload started right before the deadline could still fail. A test should advance the time past Expiration and check two things: that Init runs again, and that a fresh client uses the new token.